After the saw is switched off, turning it back on in float mode does not show the float saw again. A destroyed saw also keeps reacting to the player's size changes. The saw should come back reliably and stop listening once it is gone.

SawSetup subscribes onSizeChanged to PlayerControlSystem's m_onSizeChanged when it sets up, but never unsubscribes. A destroyed saw stays on that event, so later size changes reach a dead component. TurnOffSaw deactivates m_diveSaw and m_floatSaw and stops the loop sound, but it leaves m_floatModeOn as it was. TurnOnSaw probably treats a true flag as "already in float mode" and skips showing m_floatSaw. That would explain why on, off, on leaves the float saw hidden. Clearing m_floatModeOn in TurnOffSaw makes the flag match the hidden state.

For the leak I will unsubscribe in OnDestroy. The subscription is not made in OnEnable, so pairing it with OnDisable would not match its lifetime. At shutdown the PlayerControlSystem may already be gone, so I only unsubscribe when MonoSingleton<PlayerControlSystem>.isInstanceReady is true. I give CardPassiveBlade the same guarded OnDestroy for both of its handlers. Tests should check that the float saw is active after on, off, on. They should also check that destroying the blade and then switching to FLOAT mode adds nothing to the torpedo power container.